A building that has a show condition but no unlock condition can get stuck in the working-on-unlock state. This happens when it is revealed while another blocker is still mid-animation. Hovering over such a building also assumes an unlock condition exists and breaks. These buildings should finish unlocking once the other animation ends, and hovering over them should work.

When a building with only a show condition is revealed, Reveal calls Unlock. Unlock waits if another blocker is animating, which leaves unlockState at WorkingOnUnlock. The per-tick update only handles WorkingOnUnlock when _unlockCondition is non-null, because it reads GetProgress. So nothing retries, and the building sits there forever. The hover handler's final else branch covers None, WorkingOnUnlock and Unlocked, and it dereferences _unlockCondition unconditionally. For these buildings that field is null.

The fix is to retry Unlock in the update loop whenever the state is WorkingOnUnlock and there is no unlock condition. I'm adding this alongside the existing progress branch, not folding it in. Unlock already carries the waiting logic, so repeated calls are probably harmless until it succeeds. In the hover handler I'll guard the branch on _unlockCondition being non-null, so these buildings simply show no unlock hover text. A test should reveal a show-condition-only building during another blocker's animation and confirm it unlocks once that animation finishes. It should also confirm that hovering over it in every state does not throw.